The policies mapping profile no longer builds or maps correctly. Policies and policy violations now store their options as JSON text instead of linked option records. The mappings still look for option records, so policy info, violation info and the violation details grid all lose their options and policy name. The AutoMapper version we are moving to also drops the fixed-value member option this profile uses for entity type, principal type and the owner and suggestion flags. The profile needs to read options from the stored JSON and keep producing the same fixed values, so the policy screens keep working after the upgrade.

Today the profile gets policy options in three ways, all through object relations. PolicyViolation to PolicyViolationInfo takes Policy.Options, guarded by a null check on Policy. Policy to PolicyInfo takes the first entry of the PolicyOptions collection, guarded by Any, and converts it with ToPolicyOptionsInfo. PolicyViolationResourceInfo to PolicyViolationDetailsGridViewModel reads PolicyOptions.DisplayName with no guard. Separately, the group-owner grid maps set EntityType, PrincipalType, IsOwner and IsSuggested with opt.UseValue.

Two changes break this. First, options now live as serialized JSON on the entities: OptionsJson on Policy and PolicyOptionsJson on PolicyViolation. PolicyOptions on the resource info looks like a JSON string now too. The navigation-based expressions have nothing left to read. Second, the newer AutoMapper removes UseValue and ResolveUsing, so every fixed-value member has to be written differently.

For options I want one deserialization path, so all three maps call PolicyOptions.GetOptionsFromJson<PolicyOptions> on the stored JSON. The code suggests two other routes. One is keeping a per-map conversion like ToPolicyOptionsInfo. The other is guarding each source separately, as the old violation map did with Policy. Both would spread JSON handling across maps and make them drift apart. A single static reader keeps the behaviour in one place. The policy name in the details grid now comes from that deserialized object's PolicyName rather than DisplayName, so the grid shows whatever name the JSON carries. I need to confirm PolicyName is the property the grid should show. The old "first of many" rule also disappears: there is now exactly one options blob per policy, so the comment about picking the first entry goes away.

For the fixed values, I replace UseValue(x) with MapFrom(src => x). That is the direct equivalent: the value does not depend on the source, and the result is the same constant. IsOwner stays true for the max-owners grid and false for the min-owners grid, IsSuggested stays false, and EntityType and PrincipalType keep Collaboration and Group. The same change is needed in the other profiles that use UseValue. ResolveUsing with GroupMemberRoleResolver becomes the MapFrom overload with a resolver type. A few other profiles also stop using ExtensionMethods helpers and call ActivityDateTime and UrlUtilities directly. Whether more call sites remain across the project still needs a look.

The main edge case is missing JSON. The comments say options are null when none are stored. That relies on GetOptionsFromJson returning null for null or empty input, which I need to check rather than assume. In the details-grid map, PolicyName is read straight off that result. If the reader returns null, the member access needs a guard, or I need to confirm how AutoMapper treats a null there. I don't want a null-reference failure in the grid. Malformed JSON is another case: I should check whether the reader throws or returns null, because either outcome surfaces through every map.

Tests should assert that a Policy with valid OptionsJson maps to PolicyInfo with populated Options, and that null OptionsJson gives null Options. They should do the same for PolicyViolationInfo.PolicyOptions. A resource with options JSON should produce the expected PolicyName in the details grid, and a resource with no JSON should produce a defined result rather than an exception. The group-owner maps should keep their constants: IsOwner true and false per grid, IsSuggested false, EntityType Collaboration, PrincipalType Group. Finally, an AssertConfigurationIsValid call should pass under the upgraded AutoMapper.